On Mono, refreshing the connection list while a row is selected, as a state change does, breaks: the main form's selection handler runs before the new row has its values and reads a null hash code. The refresh should keep the rows intact without failing.

ConnectionGrid, a DataGridView subclass, passes SelectionChanged straight through today. Under Mono, Rows.Add raises SelectionChanged before the new row's values are set. The main form's handler reads the hash code from the fourth column (Cells[3]), so while a row is selected, a list refresh hands it a null. I can guard this in the grid itself by overriding OnSelectionChanged. When exactly one row is selected and its Cells[3] value is null, I skip base.OnSelectionChanged. Otherwise I forward the call. The alternative is null checks in every handler, which would scatter the Mono workaround. RefreshConnectionList probably sets the buttons itself once the rows are filled, so dropping this one premature event should lose nothing, but that still needs a check. Multi-selection and rows that already have values stay unaffected.

A test should start the form with one configured connection, show it, and pump events. It should then call RefreshConnectionList and assert that row 0 still shows "Alpha" in column 1.